The device data base module is tied to the BINParser namespace through the return type of GetDraftItems. The draft items type should be referenced independently of that parser. The module should also be able to tell users that a device data handler must be installed for it to work.

GetDraftItems currently returns BINParser.DraftItems, even though it only passes the call on to idh.GetDraftItems, where idh is the IStorage resolved from GlobalSettings.Container. That ties the module's public surface to one parser's namespace. The type is probably being moved out of BINParser, or IStorage now returns an unqualified DraftItems, so the signature has to follow. I'll use the plain DraftItems name and resolve it through the namespace imports rather than keep a qualified alias, since that alias would break once BINParser no longer holds the type. I still need to check the using directives and every other caller of DraftItems, and confirm that IStorage.GetDraftItems returns the same type.

I'm also adding a private static string, str_ClassName, with the message that a device data handler must be installed. Its summary says it is what RecommendedClassName reports, and I still need to check how that member is wired up. A build passing with unchanged draft item results is the main thing to confirm.